Names and other text in Cyrillic (Russian, Ukrainian, Belarusian) cannot be found with the Latin keys people type, because nothing turns Cyrillic into Latin before searching. I need a string extension that writes Cyrillic in Latin letters and normalizes the result the same way as our other search keys, so "Москва" can be matched as "Moskva". Separately, integers should get the same SQL-literal formatting extension that doubles already have.

Today the module has NxNormalize for building search keys, but it leaves Cyrillic letters as they are, so a Latin query never matches Cyrillic text. I will add a letter-by-letter transliteration and pass its result through NxNormalize, so the key follows the same rules as other search keys. I use a lowercase lookup string with a parallel array of Latin strings. Some letters map to two or three characters (zh, ts, ch, sh, sht, yu, ya, yi, ye), so a Char-to-Char table cannot hold them. The lookup string covers the Russian alphabet plus і, ї, є, ґ and ў, and the array has exactly one entry per lookup letter. Keeping those counts equal is the main thing to check. ь maps to an empty string.

For case, I look up the lowercased character. If the source letter is uppercase, I uppercase only the first Latin character, so "Ж" becomes "Zh" and not "ZH". The empty mapping for ь has to skip that step, because indexing into an empty string would fail. Characters that are not in the table pass through unchanged, and Nothing is treated as an empty string. A test should cover "Москва" → "Moskva", a mixed-case multi-letter case, ь, the Ukrainian letters, Latin or digit passthrough, and Nothing.

Beside the existing ToSQLFormat(Double, RoundDigits), I will add an Integer overload that delegates to SQLClient.Utils.Numeric.ToSQLFormat(num). That helper probably already accepts an integer, but I need to confirm it does. A test should check that an integer formats with no decimal part.